When invoices or payment complements are stamped (timbrado), the app saves the returned XML and PDF into a downloads folder. The path is built with a hard-coded Windows backslash. On Android, iOS or macOS this gives a file name with a literal backslash in it, or a path that does not resolve, so the stamped documents do not land where users expect. Saving should work on every platform the MAUI app targets. Also, the stamping routines run fire-and-forget, so callers cannot wait for them or see their failures. Callers should be able to await them.

In TimbrarComplementosIndividual, two branches save the stamped result. Each builds a nombreFiscal from the UUID, the receptor name and the date. Each then opens two FileStreams, joining downloadsFolder and the name with a literal "\\" before adding ".xml" or ".pdf". The XML is written from the UTF-8 bytes of result.xml and the PDF from the base64 decode of result.pdf. That separator only works on Windows. On Unix-like systems the backslash is a valid file name character, so the files end up next to the intended folder under a strange name rather than inside it. The same pattern appears in TimbrarComplementos, TimbrarFacturas and TimbrarFacturasIndividual, so I'm fixing all of them together.

I'll use System.IO.Path.DirectorySeparatorChar in place of the literal. Path.Combine would be more idiomatic. But the name contains user data (the receptor Nombre, with only spaces replaced), and Path.Combine discards the base when a segment looks rooted. Keeping plain concatenation with the platform separator changes only the separator and leaves the file naming alone. In this file I write System.IO.Path fully qualified, probably because a bare Path could clash with something else in scope in a MAUI view. I still need to check that against the file's usings.

Second, the method is async void. I'm changing it to async Task so it can be awaited and its exceptions reach the caller instead of being raised directly on the synchronization context. The sibling methods change the same way. timbrar_Clicked becomes async void, which suits an event handler, so it can await them. I still need to check every call site across the partial Facturacion class. A call left unawaited would now give a compiler warning and still run fire-and-forget.

One edge case: if downloadsFolder already ends with a separator, the result has a doubled separator. Most file systems tolerate that, and it matches the old behaviour. Names containing other invalid characters, such as a slash in the receptor name, are not addressed here. A test should pin down that, on a non-Windows runtime, the XML and PDF files are created inside the target directory with the expected UUID_Nombre_Fecha name and contents. It should also check that awaiting the stamping method surfaces an exception thrown during saving.